Picking a bike and a single-player mode loads the game scene, but nothing happens: the scene opens empty because no run is started. Single-player runs should actually play on the chosen bike. Multiplayer turns should still reach the game scene with their match, so that both kinds of run can be set up the same way.

Today LoadConfigGame stores a Bike, a GameMode and a MultiplayerMatch as three separate properties, and its Load does nothing, because the run's managers were not in the build. Now there is a Match base class that holds a bike and a game mode, and MultiplayerMatch derives from it and overrides Bike. So I can collapse the three properties into a single Match. When a multiplayer match is passed, that is the Match. Otherwise I build a plain Match from the bike and mode. The tutorial passes null for the match, so the null fallback matters. The constructor that takes a MultiplayerMatch still chains through with match.Bike and match.GameMode and keeps working.

Load should then hand itself to SinglePlayerGameManager when Match.GameMode is single. Multiplayer loading stays a no-op for now. Callers that read Bike or Mode off the config need a look, probably switching to Match.Bike and Match.GameMode. A test should check that a null match produces a Match carrying the given bike and mode, and that a multiplayer match is kept as-is.